The B-series camera code no longer builds against the current shared camera library. It refers to security-level values that have been renamed, such as AllRights, Admin and SlAll. It imports exception namespaces that no longer resolve, and some talk-handler type references are ambiguous. The goal is for this project to compile again and keep its present behaviour, so that B-series devices keep working with the updated library.

In this file, IsUserSecurityLevelViewer compares the result of BSeriesBaseCamera.TryGetUserSecurityLevel against UserSecurityLevelType.AllRights. That member no longer exists in the enum. In the sibling ZenroRel files the same drift shows up as Admin and SlAll, and all of them map to the single member UserSecurityLevelType.Administrator, so I use that here too. This keeps the check as "full rights" and does not reinterpret it. The method's name suggests a viewer level while the check is for full rights, which is unclear. I will look at its callers rather than silently change what it tests.

The usings for Peldatro.Core.Exceptions and Peldatro.Dispose.Exceptions probably no longer resolve, and nothing here seems to need them, so I drop them. I will still grep for any exception types that came from those namespaces.

StartOutAudio and GetTalkHandler refer to TalkHandler.IFrameProviderFactory and TalkHandler.ITalkHandler unqualified. Inside namespace Peldatro.BSeries, the name TalkHandler probably binds to something other than Peldatro.Camera.TalkHandler. I qualify these as Camera.TalkHandler, which resolves through the enclosing Peldatro namespace. I prefer that to adding a using alias, because an alias could shift other lookups in this large file.

The other B-series files need the same enum renames, the SettingsItemTypes renames (MulEnum, Enumeration), and explicit BSeries.Messages and BSeries.LogMessages qualification. The main check is a clean build. A small test should confirm that IsUserSecurityLevelViewer returns true only for Administrator.